In the loop that turns parsed listing blocks into archive items, the entry's path is held in a local called `path0`. That name sits right beside `path`, which is the archive path passed to `ZipEngine.MakePlan`, so the two are easy to confuse. I want the entry variable renamed so it reads as the entry name it becomes (`Item.Name`). Behaviour must not change. This is a readability cleanup that makes the loop safer to edit later.

The loop reads "Path" and "Size" from each block and throws an IOException if either is missing. It normalises backslashes to forward slashes and adds a trailing slash for folders. It then runs `ZipEngine.ValidateName` on the result and stores it as `Item.Name`. The value is an entry name throughout, but it lives in `path0`, while the outer `path` is the archive itself and is passed to `MakePlan` after the loop. A future edit could easily swap one for the other, for example by validating or slash-normalising the wrong variable, and the compiler would not catch it because both are strings.

I am renaming the local to `name`, which matches the `Name` field it fills. I checked that nothing else in the loop already uses `name`: the other locals are `sizeText`, `size`, `directory`, `at`, `packed`, `packedText` and `crc`. The rename touches every use, which are the out parameter, the slash replacement, the trailing-slash check, the validation call and the item initialiser. Because the variable is local, nothing outside this method changes. Renaming `path` instead would spread wider, since it probably appears elsewhere in the method. The error messages, the CRC defaulting for empty entries and the folder detection all stay exactly as they are. No new test is needed. Existing listing-parse tests should still produce the same item names, including the trailing slash on folders.